The Game Center login manager reports only the device-login mismatch. In every other case it returns without ever calling the callback, so a caller trying to sign in while Game Center isn't authenticated waits forever. That case should fail promptly with a sign-in error.

Today Login builds a dummy LoginResult. On the device-login path when not forced, it sets E_MethodMismatch, invokes the callback and returns. Otherwise it falls off the end silently, and the doc comment says as much. Any flow that awaits the callback before moving on, such as a popup or the next scene, probably hangs when the social user isn't signed in. The smallest honest fix is a second guard after the mismatch check. If UnityEngine.Social.localUser.authenticated is false, it marks the dummy unsuccessful with E_SigninFailed and calls back. I'm not attempting a real Game Center authentication here. Reporting the unauthenticated state is enough for callers to react.

Edge cases: the mismatch check still runs first and returns, so the callback fires only once. When the user is authenticated, the method still returns without calling back, and I leave that unchanged. bForce and bSwitch don't affect the new check. The doc comment needs rewriting to describe both refusals. A test should pin down two things. An unforced device-login session yields exactly one E_MethodMismatch callback. An unauthenticated local user on the other path yields one callback with success false and E_SigninFailed. Callers handling E_SigninFailed still need a look.